Controllers across the admin and data-source APIs refer to StatusOperation and other shared enums under several inconsistent member names (Successful, Ok, Failed, Error). The enums are being consolidated, so every controller should refer to one agreed set of names. Without that the solution does not build, and readers keep meeting different names for the same outcome.

The switch in the AdminDataSourceApiController action maps result.Status to responses. It returns Ok with the mapped AdminDataSourceRelatedViewModel for StatusOperation.Successful, and it returns 403 and 404 error responses for AccessDenied and NotFound. StatusOperation.Failed becomes a BadRequest carrying result.Exception.Message. Any other value throws ArgumentOutOfRangeException. Other controllers use Ok or Error for the same cases, which shows the enum had drifted. It now settles on Success and Exception, so Successful and Failed no longer compile. I am renaming only the two arms. The responses and the AccessDenied and NotFound arms stay exactly as they are. I am not adding aliases, because keeping obsolete members would let the drift continue.

The same rename is needed in the directory-page and dashboards controllers. Related enums follow the same pattern: DataSourceCategory.DWH, ResourceType.DataSource, DataSourceType.Excel and the audit enum names. A test should check that Success still yields 200 with the view model, that Exception still yields 400 with the exception message, and that AccessDenied and NotFound keep returning 403 and 404.